The urgent mission slot's remaining-time display is frozen. It shows whatever it had when the slot was initialised and never changes until it is initialised again. Players should see the time left count down live while the slot is on screen, so they know how long they really have.

In LateUpdate, while _uData is set, the slot computes ticks as TempLastMinute minus LastTime, builds a TimeSpan from that and shows only the largest nonzero unit. Nothing in that path changes LastTime, and the doc comment says as much: the value only moves when Init runs again. So the number is correct for a single moment and then stays fixed. The simplest fix is to advance LastTime every frame by the real elapsed time, converted to ticks with Time.unscaledDeltaTime times TimeSpan.TicksPerSecond. Using the unscaled delta means pausing or slowing the game doesn't pause the countdown. I'll also rewrite the comment so it describes the counting-down behaviour.

Some edge cases are worth checking. Init probably resets LastTime from server data, so re-initialising should resync it and keep small float rounding from building up. Once LastTime passes TempLastMinute, ticks go negative, and I still need to look at how the display handles that. A test should confirm that the remaining time shrinks by about the elapsed real time even when timeScale is zero.